Several of the building and crystal tests reach past the game and call internals directly. They build on a site with a method call, pick a blueprint by invoking a stack's right-click handler, and start the corruption invasion by hand. They can pass even when the real player path is broken: walking up, interacting, right-clicking a blueprint, or night falling with enough corruption. These tests should drive the game through console commands and input, as a player would.

The crystal test should cover only healing outside invasions. The chest reward for a won invasion belongs with the invasion tests.

Today the extractor test does open the construct menu by walking to the site and pressing Interaction. After that, though, it grabs `UIController_Construct.Instance.itemStacks`, filters for an active stack whose item ID is "extractor_blueprint", and calls `RightClickInvoker()` on it. The bolt test does the same for "watchtower_blueprint". The save/load test skips the window entirely and calls `site.Build("watchtower")`. The two crystal tests call `invasion.StartCorruptionInvasion()` after setting day 14 and adding 1000 corruption. So none of them proves that a right-click on the window, or nightfall, gets the player there.

For the blueprint, I'd rather go through the UI than the controller. I'll right-click the construct window's first stack by its hierarchy path, "Canvas/Construct/Window/Items/Item0", through the line reader's `:rclick`. If the line reader has no right-click command yet, it needs one next to `:click` and `:press`. I'll put the path in one shared constant so the three tests agree on it. Addressing by position instead of by item ID is the edge case here. It only picks the right blueprint if that blueprint is the first one the hero carries. For the save/load test I'll give the hero exactly one with `AddItem watchtower_blueprint`. Then I'll `Travel city`, walk to site 3, press Interaction and right-click, so it is built the same way the others are. The existing `:wait 13` and the damage-then-reload checks stay as they are. The extractor test's setup still needs a look to confirm that its blueprint is the one in the first slot.

For the invasions, I'll let the game start them. After `SetDayTo 14` and `AddCorruption 1000`, I'll run `SetNight` and wait 6 seconds, then assert `invasionInProgress`. The healing test gains that assert too, so a missing invasion can't pass as "no healing". If six seconds turns out to be too short for the invasion to begin, that assert is where it will fail, which is the clear place for it.

The healing test also checks for the reward. It drains the invasion's HP and asserts that `ChestShown()` holds. That mixes two behaviours. It also depends on a hand-started invasion whose end may not match a real one. I'll drop that tail, rename the test to say it only covers healing outside invasions, and keep the 49900 HP check after the 16-second wait. In the invasion tests, where a won invasion is already asserted finished (`AnyInvasionIsFinishedToday`), I'll add a check for a root object whose name starts with "CrystalChest1". That is the chest for the corruption's level. After this, `ChestShown()` may have no callers left in this file, which is worth checking.

The repair test clicks the Repair button and then waits 0.1 seconds before asserting 3000 HP and that the lot is still a HeavyTower. The repair should land on the click itself, so I'll remove the wait. The assertion then pins down that repair is immediate and not applied on some later frame.

So the tests should pin down these things. A right-click on the first stack of the construct window sets the site's token and starting HP. A site built through the window keeps its building and health across a reload. Night at day 14 with high corruption starts an invasion without help. A standing crystal does not heal while that invasion runs. Winning an invasion leaves a level-1 crystal chest in the scene. Repair restores full HP at once.